Our NGUI scene scripts carry casts that do nothing. The result of Resources.Load is cast to Object. The result of NGUITools.AddChild is cast to GameObject, even though that call already returns one. These casts make the popup and list-item setup code noisy and trigger redundant-cast warnings. I want them removed so the code reads clearly, with the behaviour left exactly as it is.

In AchievementItem, two places open the PopupGif popup: the branch that parses a CommonVector, and the else branch that fills in awards from model.listAward. Both load the prefab with Resources.Load and cast the result to Object, which is what it already is. Both then cast the return of NGUITools.AddChild to GameObject, which is also what it already returns. Neither cast converts anything. I drop them and keep one cast: the cast of the loaded prefab to GameObject when it is passed to AddChild. That one narrows from Object, so it is needed.

The same pattern shows up in AchievementScene, Catalogue_item, Catalogue_scene, BasicHeroSceneScript and BaseSceneController. I apply the same cleanup there. That covers the casts on generic GetComponent<T> results and the int cast on SleepTimeout.NeverSleep passed to Screen.sleepTimeout, which I expect the property accepts as an int constant. The compiled behaviour should not change. The useful check is that the project still compiles cleanly, and that the popups and achievement rows still appear and get their data as before.